The OAuth client id, client secret and server addresses the app uses sit in a fixed static helper, so they cannot be configured per install. The refresh-token request and the password check in this helper depend on that static class. I want these values to be held as settings and reached through the app's shared data model. Token refresh and the user password check must keep working unchanged, and they should pick up a changed server or client credential without a rebuild.

Today this helper imports the App.DataModel namespace and reads AuthHelper.ClientId, AuthHelper.ClientSecret and AuthHelper.AuthServer as static members. The token refresh uses them to build the Basic authorization header from "{ClientId}:{ClientSecret}" and to post to "/OAuth/Token" under AuthServer. The password check passes AuthServer to WebApi.Init and WebApi.GetAsync for "User/CheckUserPassword". AuthHelper is becoming an ordinary class in ZenreVia.Helpers whose properties read Settings on every access. There is one shared instance of it on the DataModel object. Because this file lives in ZenreVia.Helpers, a bare AuthHelper would now resolve to that type and its instance properties, so the static calls stop compiling. The old using also has to go.

I could construct a fresh AuthHelper locally, since the class holds no state, or add an alias. I would rather go through App.DataModel.AuthHelper so that every caller uses the same instance the data model exposes. I still need to confirm that App.DataModel is reachable as a static member from here. Since the properties read Settings lazily, the Uri is built from whatever AuthServer holds at call time. An empty or malformed stored value would make the Uri constructor throw, just as a bad constant would have.

Other files that call AuthHelper statically probably need the same qualification. A test should check three things. The refresh request goes to AuthServer plus "/OAuth/Token". The Basic header is the base64 of the Settings client id and secret. The password check uses the AuthServer value from Settings.